When a night loads, the save does not hold that night's level. The location, short location, time prefix and day number stay stale. Story beats, music and interactions that check the saved level then mismatch, and a continued game reads the wrong night. The save should describe the night that is actually loaded.

Once the night config has loaded and the earlier checks that return false have passed, this method goes straight on to rich presence. Nothing writes the loaded night into GameSave.Current. So AutoCheckLevelNumber and other consumers compare against whatever the save held before. LoadedNightConfig.prefixData already carries the location, the short location and a time string. Parsing it with NightInfoDataScript.PrefixDataInfo is the natural source, and it beats deriving values from LocationPrefix, which the rich presence code only probes for "Episode". I split Time on spaces and take the first token as TimePrefix and the last as DayNumber. A one-word time string gives the same token for both, and that is acceptable. The write has to come before anything downstream reads the save.

The test starts a night and activates an AutoCheckLevelNumber beat. It expects OnLevelMatched to fire exactly once. It then saves and reads GameSave_0.json back, and asserts that LevelIdentifier is "OSH_Night1" and Location is "Oswald's House". How LevelIdentifier comes from the fields I set still needs a look.